Tapping the player on the home status bar is meant to open the player's own personal data window. Nothing checks this today. The window should show the name from the home and the play count, max combo, cleared missions and recent weekly ranks from the server. Its award button should list the player's own awards. Closing everything should return to the home. The ranking screen's own-player cell should also open this window. Without a test, a broken request, a wrong field or mixed-up ranking rows could ship unnoticed.

The test class already boots the game to the home and drives it through Game.Answer, HomeUi.Tap, HomeUi.Window and HomeUi.Close, so the new path can be covered with the same tools. I want one fact that starts the game and waits for Game.AtHome, allowing 6000. It then answers game/UserPersonalData with fixed figures and two weekly ranking entries and taps the "player" element on HomeStatus.Instance. The request must carry target_user_id "0", which is how the player's own data is asked for rather than someone else's. The name field must equal PorthosComm.userData.name. The three stat texts must read 40, 25 and 9. Checking several text paths in one go needs Select, so the file needs System.Linq.

For the ranking history, order matters. I check the children "ranking/1" and "ranking/2", each through its HomePersonalDataRankItem. Each row's month, week and rank texts must match the server entries in the same order, so "May 1st" comes before "April 4th". I build the rank text from the localized PERSONAL_DATA_RANKING_RANK format instead of hard-coding a string, so the test does not depend on the language. The comment mentions level and cast, but I only assert the name; level and cast probably need a separate look.

Next I answer game/UserAwardData with an empty list and tap "award_btn". HomeAwards must open, and its request's user_id must be the player's own user_id, not 0, because the award call uses the real id. Then I close both windows and require the home to come back. In the ranking test, I add a short check: the player's own cell's profile button opens HomePersonalData, answered with an empty history, and the window closes before the home data is restored.